When a bomb enemy dies, its ice shard burst looks flat: the shards seem to be drawn with the same frame instead of a mix of shard shapes. The burst should show several different shard frames on screen, and a test should catch it whenever every shard ends up drawn the same way.

The current test, EveryParticleSlotStartsReadyForItsManager, only checks each manager's slots at startup. It asserts that each slot has the manager's type, belongs to the game, is not alive, and has a frame between 0 and 3. That can all hold while every ice shard in a real burst still renders with the same frame. The frame may be the same for every shard when it spawns, or it may never reach the mesh uvs. I still need to check which of these it is in the particle spawn and draw code. Checking a field on the struct misses this, so I'd rather test what is actually drawn.

I'll replace the slot test with one that goes from the main menu into a wave and calms it. It places a bomb 600 units above player 0 and kills it with ApplyDamage(1f, true), then runs 20 frames. After that it counts the alive ICE_SPARK particles. The shards' normal maps come first on render layer 4, so I take the first uv of each of the first that-many quads and require more than one distinct value. This also fails if fewer than two shards are alive, which fits "several frames". Count, Distinct and Enumerable.Range need System.Linq.